When the replication script is run against several checked databases and one of them fails, the loop stops and the remaining databases never get the script. Each failure should be reported, and the run should continue with the other checked databases.

Right now the loop over form.CheckedListBox.CheckedItems traces each ConnectionStringInfo and calls Utils.ExecuteScript directly, with no catch inside the loop. An exception from one database therefore leaves the foreach and skips every database after it in list order. The existing comment even says so. Where that exception ends up further out probably still needs a look, but in any case the later databases are left unprocessed.

I'll wrap just the ExecuteScript call in a try/catch inside the loop. In the catch I'll write the connection info and ex.Message to Trace, the same channel the loop already reports through. I'm catching per item rather than around the whole loop, because an outer catch would still stop at the first failure. The comment above the loop needs updating to match. A test should fail the first of three databases and confirm the other two still run and the failure is traced.